The product filter methods that take a codelist value check that the item belongs to the expected codelist by comparing CodelistInternalId against bare numbers. There are twelve product codelists (240–245 and 253–258) and twelve sales-team codelists (500–511). These numbers say nothing about which codelist they mean, and the product range has a gap that is easy to misread. They can also drift from the codelist identifiers defined elsewhere in the project. I want each guard to refer to the project's named codelist identifiers, so the intent is readable and there is a single source of truth. Filtering behaviour must not change.

Each of the FilterProductsWhereCodelistNValueIs methods begins with a guard. If the passed CodelistItem's CodelistInternalId differs from a hard-coded integer, the method throws ArgumentException. The same holds for the sales-team variants, which take a SalesTeam and a CodelistItem. For product codelists 1 through 6 the integers are 240 to 245. For 7 through 12 they jump to 253 to 258. The sales-team codelists use 500 through 511. The guard exists so that a caller cannot pass a value from the wrong codelist into a filter meant for another one.

The problem is readability and maintenance, not behaviour. A reader has to trust that 253 really is product codelist 7. Anyone adding or renumbering a codelist has to search for integer literals to find every dependent check. The project already has a CodelistItemId enumeration. I intend to use its members ProductCodelist1 through ProductCodelist12 and ProductSTCodelist1 through ProductSTCodelist12 for these checks. I still need to confirm that each member's underlying value matches the literal it replaces. If any of them differs, swapping it in would silently change which items are accepted, and that is exactly what I must avoid.

I am keeping the comparison in its current shape: CodelistInternalId is an int, so I cast the enum member with (int). I also considered changing CodelistInternalId to the enum type, or adding a helper on CodelistItem that asserts membership. Either would reach far beyond this file into other callers and the data mapping, and the goal here is narrower. A shared private guard method taking the expected CodelistItemId would shorten the twenty-four copies. I'm leaving the duplication alone for now so that each method keeps reading the same way and the change stays mechanical. I'm also not touching the exception type or its lack of a message, because callers or tests may rely on ArgumentException being thrown.

Edge cases are mostly about the mapping itself. The jump between ProductCodelist6 (245) and ProductCodelist7 (253) is the likeliest place for an enum to be numbered differently. The same goes for any enum member whose name suggests one codelist but whose value points at another, so I'll check those values against the literals one by one. A null CodelistItem still causes a NullReferenceException before the guard can throw ArgumentException. I'm leaving that unchanged because it is outside this cleanup.

Nothing else in this file needs to change for the guards, provided CodelistItemId is already visible from this namespace. If it is not, I'll add the using directive. Other places in the project probably compare against the same literals, and they would be worth converting the same way later. I won't state that as fact until I've searched.

A test should pin down two things for every filter method. First, passing a CodelistItem whose CodelistInternalId equals the matching enum value does not throw. Second, a value from a neighbouring codelist does throw ArgumentException, for example product codelist 6's id passed to the codelist 7 filter, or a product id passed to a sales-team filter. A separate assertion that ProductCodelist1..12 and ProductSTCodelist1..12 cast to 240–245, 253–258 and 500–511 respectively would guard against anyone renumbering the enum later.